Purchase orders with dates that were never set cannot be handled correctly. Many of these dates have no value in the database until something happens: cancel-after, cancelled, created, ordered, printed, ship-by and shipped-on. The PurchaseOrder model declares all of them as plain DateTime, so a missing date is read or saved as a default date instead of "no date." That mislabels orders, for example making an unprinted order look printed, and it can break loading. These PurchaseOrder properties should report and accept the absence of a date, so missing values stay missing when read and written.

The PurchaseOrder model describes each database column twice. One part is a static EntityColumn that records the column name and a CLR type. The other is a property whose getter and setter go through GetColumnValue<T> and SetColumnValue. Seven date columns are registered with typeof(DateTime) and exposed as non-nullable DateTime: CancelAfterDate, CancelledDate, CreateDate, OrderDate, PrintedDate, ShipByDate and ShippedOn. LockedTimeStamp in the same class is already DateTime? at both levels. That is the pattern to follow when a column can be empty.

Most of these dates are empty until a business event happens. An order that hasn't been cancelled, printed or shipped has no CancelledDate, PrintedDate or ShippedOn. The current typing forces a value. Depending on how GetColumnValue<T> handles a database null, that is probably default(DateTime), or it is a conversion failure. Either way, the caller can't tell "not yet" from a real date, and writing the entity back may store a bogus minimum date instead of null. CreateDate and OrderDate look like they should always be filled, but I'm matching the column metadata rather than guessing. A nullable type does no harm if the column is in fact always populated.

The fix is to change the type in both places for each of the seven columns: the EntityColumn type argument becomes typeof(DateTime?), and the property plus its GetColumnValue call become DateTime?. I could make only the property nullable, or coalesce inside the getter. I won't, because the EntityColumn type probably drives conversion and parameter typing in the persistence layer, and a mismatch between metadata and property is exactly what LockedTimeStamp avoids. A sentinel such as DateTime.MinValue would just bring back the ambiguity I'm removing. The same correction is happening across other models: viewProductListHO, viewProductCatalogLookup and Product get DateTime?, long? and decimal? for their nullable columns. PurchaseOrder should be consistent with that sweep. Its other columns, such as OrderTotal as decimal and DestinationInvGroupId as long, stay as they are here.

Callers are the real cost. Any code that reads these properties as DateTime will stop compiling. That includes .Date or .ToShortDateString() calls and assignment into DateTime locals. Each such place needs a decision: display blank, use .Value only where a value is guaranteed, or compare with null-aware logic. That still needs a careful look across the project. Code that currently checks `== DateTime.MinValue` or `== default` to mean "unset" should probably become `HasValue` checks. If it isn't updated, it will silently stop matching.

Edge cases: setting a property to null must write a database null rather than throw. Existing rows that already hold a sentinel minimum date from earlier saves will still read back as that date, not null. Cleaning those up is a data question, separate from this model. Change tracking in SetColumnValue should treat null-to-null as unchanged and null-to-date as changed. That probably holds already, since LockedTimeStamp uses the same path.

A test should load a purchase order whose date columns are null and assert that each of the seven properties returns null rather than a default date. It should also round-trip a value. Set a date, save, reload and get the same date back. Then set it to null, save, reload and get null. A further check should confirm that each EntityColumn's declared type matches its property type, so the two cannot drift apart again.